When a task is queued on PersistentTaskWorker with a start time, it never runs. The timer is left stopped and nothing later starts it. The task should run first at the given start time, or right away if that time is already past, and then keep repeating at its interval.

At the moment the constructor creates TickTimer with _intervalMS and sets AutoReset to false, because RunTick rearms it after each tick. It only calls Start when _startTime is null. So a worker given a start time sits with a stopped timer, and as far as I can tell nothing starts it afterwards, so it never ticks. The comment even says the timer is "left stopped". I could add some separate delayed-start mechanism. The simpler route is to use the timer itself: set its Interval to the time left until the start time, always call Start, and let RunTick's rearm go back to the normal interval, assuming RunTick resets Interval to IntervalMS. That needs checking.

There are two edge cases. First, I compare in UTC, so a local DateTime passed in still works. Second, a start time in the past gives a zero or negative wait, which Timer rejects, so I clamp the wait to at least 1 ms and it runs almost at once. A test should queue a task with a long interval and a start time slightly in the future, then assert that it runs once well before the interval would have passed.